The cash item's master ID, 71201, is written as a bare number wherever the insufficient-cash popup is opened, including in the grade-upgrade check. Every site should refer to it through one named definition. Then its meaning is clear and a change happens in one place.

Today the upgrade path compares upgradeCost against cash. Only when the cost is strictly greater does it fetch the item with key 71201 from MasterData.Item and push the InsufficientCurrencyPopup with it. A cost equal to cash still proceeds. The literal says nothing about what it is, and the same number is repeated in the Gamer.Cash getter, the gacha badge filters, the cash store popup and other controllers. I'll use the shared Const.Store.Cash value, cast to int, since the indexer and item IDs are ints. This is better than a local constant in each file, because the whole codebase then has one source of truth.

Behaviour must not change. The comparison stays as it is, and the lookup key must still equal 71201. A missing key would still throw from the indexer, the same as before. This only works if Const.Store.Cash is 71201, so that needs checking. A test should pin the enum value to 71201 and confirm that the popup opens only when the cost exceeds cash.